The logging server's event-query operations no longer line up with the service contract that the logging viewers are built against. In that contract, the recent-events, historical-events and historical-count operations pass their results back through by-reference parameters. The server class declares the same parameters as output-only. Because the two disagree, the server does not implement the contract and the viewers cannot reach these queries. The server should offer exactly the signatures the contract declares, so viewers can fetch recent events, historical blocks and counts. What each operation returns must not change.

Today the server class exposes six query methods: GetRecentEvents, GetRecentEventsForAllSystems, GetHistoricalEvents, GetHistoricalEventsForAllSystems, GetHistoricalCount and GetHistoricalCountForAllSystems. Each one fetches from the LoggingApplicationDatabase singleton and hands its results back through `out` parameters: DataSets for the events, and ints for maxRecentEvents, count and blockSize. The contract in the library, ILoggingApplicationServer, declares these same six operations with `ref` parameters. C# treats `ref` and `out` as different modifiers when it matches an implementation to an interface member. So the server's methods do not satisfy the contract, and the class cannot serve as its implementation until the signatures agree.

There are two ways to fix this: change the contract to `out`, or change the server to `ref`. I am changing the server. The contract is the shared piece that the viewer side is built against, and its shape is deliberate. Editing it would push the mismatch onto every consumer of the library. I am not touching GetStatus, which the contract still declares with `out` parameters. The server's version of it stays as is, and probably already matches.

The method bodies do not change. Every path already assigns each result parameter unconditionally from the database call or from DatabaseMaxRecentEvents and GetHistoricalBlockSize. Dropping the compiler's definite-assignment guarantee for `out` therefore costs nothing here. Whatever value a caller passes in is simply overwritten, so a viewer that passes null DataSets or zero counts gets the same results as before. One consequence of `ref` is that a direct C# caller must now initialise the variable before the call. Any in-process caller of these methods probably needs a look for `out` at the call site. How the WCF proxy on the viewer side declares these parameters also still needs checking against the new contract.

A test should pin down three things. First, the server type is assignable to ILoggingApplicationServer, which guards against the signatures drifting apart again. Second, calling GetHistoricalCount through the interface with non-zero starting values replaces count and blockSize with the database's figures rather than leaving the inputs in place. Third, GetRecentEvents and GetHistoricalEvents, called with null DataSets passed by reference, come back with DataSets populated from the database.